The game scene's HUD setup hands the UI manager only its text hookups and timer system. The dial that shows the next ball's refill and the dots that mark balls ready to drop are never connected. The HUD should show both, so players can see when balls come back and how many they can drop.

Today the scene-building code ends the HUD setup by calling set on s_ui_manager with two fields, m_text_mesh_hookups and m_timer_system. The manager also has m_regen_timer, a CircleMesh, and m_available_spawn_dots, an array of PackedSprite. Neither is assigned, so they are probably null when the manager tries to update the regen dial or the spawn dots. That could throw, or it could just leave the HUD blank. I'll look up the regen and dots fields in GameUIManager to check how they're used.

I'm using the comp helper that already pulls children out of the HUD object. The dial comes from "RegenDial". The dots come from "SpawnDot0" to "SpawnDot3" in a loop over a four-element array. The HUD prefab needs children with exactly those names, or comp may not find them.

I'm wiring the dial and dots into the same anonymous-object set call rather than adding a separate assignment. A test should run out of balls and then tap through the follow-up flow without any "[Exception]" in the output. The updated oh-no/shop test already checks for that.